When the "save address book" dialog's OK is pressed, the profile is not actually added to the chosen folder. The dialog just closes. The "save profile" label and the "save in" group header are also not filled from the localized resources. Pressing OK should add the profile being saved into the selected folder of the address-book tree. If that addition is refused, the dialog should stay open. The two captions should show localized text.

Right now the save dialog's window class keeps a Regex, Nodereg, that matches file-name-illegal characters. That check now belongs to TextEditSupport, which blocks typing and strips those characters from paste and drag-drop. So I can drop the field and the System.Text.RegularExpressions using here. Window_Loaded sets the Title and fills the tree, but no captions. It does not set label_SaveProfile or groupBox_SaveLocation, so I set those from LZD_CAP_SAVE_PROFILE and LZD_CAP_SAVE_IN. The OK handler does its checks and then just sets DialogResult = true and closes. Nothing inserts the new entry into the tree.

I'm adding a public addrBookInfoAdd field. The caller fills it, probably with the result of ConnectProjectorListInfo.CreateAddAddrBookInfoAll. Just before closing, I call addrBookTreeInfo.AddItem(false, selectNode.infoDllData, addrBookInfoAdd.infoDllData) and return early if it fails. I'm leaving depth limits and duplicate-name handling to AddItem instead of repeating them in the dialog. It already holds that logic and shows its own messages. I still need to check that it really does this for this call.

When addrBookInfoAdd is null the old behaviour stays and the dialog simply closes. Callers must set the field before ShowDialog. A test should confirm three things. A successful add closes the dialog with DialogResult true and the item lands under the selected node. A refused add, such as a name clash, keeps the dialog open. A null addrBookInfoAdd still closes normally.